The guild battle test stops once the attack page shows the target guilds and the first one's defending giant. It never exercises the attack itself. I want it to go on and check that attacking that giant opens the hero form and, on start, launches the guild battle. The record saved for the pre-game scene should be of the guild-battle kind and tied to the targeted slot. Without this, the start path from the guild base has no coverage.

Right now the test pushes the guild battle panel and asserts that "Rivals" and "Rival" appear among the STText objects. Nothing goes past that point. The formation panel, GameFormEditPanel, now starts battles for every battle card, guild battle attacks included. Its start saves the card to play and loads the pre-game scene, so there is a real path to drive here.

I'll reuse FormationTests.GameFormEditArt to wire the panel's prefabs. I'll save a GuildBattle form with heroes 1 and 2 through StageBattle.SaveForm, so the start probably doesn't stop at the missing-elite-hero message. Then I click the join edit subpage's form button and wait until GameFormEdit is the current panel and no panel is still being shown. After that I press start and run until the last loaded scene is PreGame. Calling doStartBattle directly would skip the panel's own request and save logic.

The test should pin down two things. The saved InStageInfoData Type must be InStageInfoType.GuildBattle, not Default. The target guild battle data's epData value must equal 1. I believe that means the living slot, which still needs a check against the server fixture. I also need System.Linq for Last(), and the header comment should mention the attack.